The parking level timer runs fast and gets the time bonus wrong. The clock rolls over at 59 rather than 60, so each shown minute is about 59 real seconds, and the running total drifts ahead of real time. The remaining-time figure behind the count-up bonus also treats minutes and seconds apart, so it can come out wrong. The clock should track real minutes and seconds, and the bonus should rest on the true time left.

Right now TimeUp resets seconds and bumps minutes once seconds reaches 59. The total counter (totalSec/totalMin) uses the same 59 test, so both clocks gain a second per minute. Changing both checks to 60 fixes that. The remaining-time step in the completion path is a separate bug. It subtracts minutes from min1 and seconds from sec1 independently and clamps each at 0. So a limit of 2:10 against a clock of 1:50 gives 1:00 instead of 0:20, and a limit of 2:50 against 2:10 gives 0:40 while a limit of 3:00 against 2:59 gives 1:00. Borrowing between the fields by hand is fiddly. I'd rather turn both times into whole seconds, take the difference clamped at zero, and split it back into minutes and seconds with floor and modulo.

The checkpoint script adds bonus seconds directly to parkTimerObj.seconds. That can push the field past 59 and would now break the formatting and rollover, so it needs to carry whole minutes at the same time. Tests should pin the 2:10 against 1:50 case to 0:20, an overrun to 0:00, the rollover exactly at 60, and a checkpoint adding 20 to 50 giving one extra minute and 10 seconds.